The Wisconsin schedule forms and controls, including this schedule ES control, still sit in the generic `NorsaVo.ZentaNex.DalvaLix` namespace. They also open the scratch pad through its old class name. The shared scratch pad is being renamed, so these screens need to build against it and live in a Wisconsin-specific namespace. The comment about the state-code substring should also give a correct example.

When the user asks for the scratch pad, this control sets `wsFormInstance` to "1001". It then builds the scratch pad with `this.Name.Substring(5, 2)` as the state code plus the form and class details, and shows it modally. The pad's type is still `frmZentaNexScratchPad`. That type is being renamed to `jalriFenStateScratchPad`, so every caller has to switch or the build breaks. Many Wisconsin forms construct it the same way, some fully qualified through `NorsaVo.TalviRel`. I am moving them all to `NorsaVo.ZentaNex.WI` in one pass. Where a file imports `NorsaVo.ZentaNex.PelroTor`, that import becomes `NorsaVo.ZentaNex.OLTSTWIPDFAudit`. I keep the call shape and arguments exactly as they are, so the pad gets the same six values.

The existing comment is wrong as an example. Characters 5–6 of "RALDEREXScheduleES" are "RE", not "WI". A name like "OLTSTWIScheduleES" does give "WI", so I use that instead. The runtime Name must be at least 7 characters, or `Substring` throws. Code that refers to these types by the old namespace probably needs a look too. A test should pin down that opening the pad passes "WI" and that a reported change still triggers the reload.